The field named camOffset in the main-menu camera scripts reads like a distance. It is really a countdown of roughly two seconds that decides how long the camera keeps drifting after the intro animation ends. The name should say that, so nobody mistakes it for a position offset when tuning the camera.

In MainMenuCameraManager, camOffset starts at 2 and drops by Time.deltaTime each frame while the camera Animation is not playing. During that time the camera is lerped toward a new position. When the value goes below zero with IsCamTrig still true, IsCamTrig is cleared. The value is never added to a position. It is only a timer, so the name misleads: a reader would expect it to be a vector or distance added to the camera. I am renaming it to camMoveTimeLeft and leaving its behaviour alone. The start value stays 2, the decrement stays the same, and the comparisons stay strictly above zero and below zero. A value of exactly zero still fails both checks, as it does now.

MainmenuManager has its own camOffset field with the same countdown role, plus a comment that names it. I am renaming that field and updating the comment too, so the two scripts stay consistent. Before finishing I need to search the project for any other references to camOffset. Since this is a pure rename, the useful checks are that the project still compiles and that the camera movement after the intro looks the same as before.